The quality progress bar setup declares a throwaway local in each branch only to hand it straight to the slider, which clutters two near-identical branches. Please tidy this so the fill is set directly, with the displayed progress staying exactly as it is today.

Today both the first branch and the `data.qualityId < ConfigMgr.Instance.dicQuality.Last().Value.id` branch compute a float `process` from `data.chipList.Count` divided by a configured part count, then assign it to `sliderobjATDItem.value` on the next line. The local adds nothing: it is used once and never logged or checked. So I fold the expression straight into the assignment in both places. The surrounding comments already explain each divisor, so nothing readable is lost. I considered pulling both branches into one shared helper, but the divisors differ, `dicQuality[qualityId]` versus `dicQuality[qualityId + 1]`. The branches are also short, so a helper would hide that difference rather than clarify it.

The one thing I must keep is the `(float)` cast on the numerator. Without it the division becomes integer division and the bar snaps to 0 or 1. The dictionary lookups and sprite calls stay exactly as they are. A test should pin the slider value for a known case, such as 3 parts against a part count of 10 giving 0.3, in both branches.